The administration form's code is hard to read because of misleading and sloppy names. The region header is misspelled "Memebers". In the password-change loop, a variable called `retry` is true when the loop should stop. Two methods use a bare `flag` for "some tab has unsaved changes", and the context menu uses `flag` for "cursor is over a tab". A variable named `clientPoint` actually holds screen coordinates. The drag field is misspelled `MousepPosition`. One parameter is copied into a local for no reason, and one shortcut assignment carries redundant casts. Clean these up with no change in behaviour.

This is a readability pass over the main administration form. Behaviour must stay exactly as it is. I am only renaming locals and private members, dropping a redundant local and simplifying one expression. None of it touches public signatures or resource strings.

The worst name is `retry` in the three-argument `ChangePassword`. The loop runs `while (!retry)`. `retry` is set false after bad input or a failed change and true on success. So the name says the opposite of what it means: true means "stop". The existing comment even has to explain that inversion. I'm calling it `done`, so `while (!done)` reads naturally, and I'll point the comment at the new name. The early `return false` on a non-OK dialog result stays. So do the `continue` paths, which fall through to the condition with `done` false. I'm keeping the variable rather than restructuring into a `while (true)` with `break`s. That rewrite is tempting, but it changes control flow, and I want this pass to be a pure rename.

The `flag` locals come next. In `SeeTecAdministration_FormClosing` and `SaveAllToolStripMenuItem_Click`, `flag` records whether any tab's text contains "*", so `unsavedChanges` fits. In `ContextMenuStrip1_Opening`, `flag` records whether the cursor lies inside some tab rectangle, so `overTab` fits. In the same method, `clientPoint` holds `Control.MousePosition`, which is in screen coordinates. It only becomes a client point once `PointToClient` converts it, so `screenPoint` is the accurate name. The duplicated "any tab starred" loop could become a helper. However, the save-all method also captures `oldSelectedTab` between the scan and its use, and I'd rather not reshape either method now.

The drag field `MousepPosition` stores the negated position of the mouse-down inside panel2. It is an offset, not a position, so `MouseDownOffset` describes what `Panel2_MouseMove` adds to the cursor. It is a private instance field, so any references must be inside this class. Renaming it probably only needs those two edits. I'll still search the project to be sure nothing else, such as designer code, refers to it.

In the five-argument `ChangePassword`, `securedPass` is just a copy of `UseSecurePassword` and is never modified before its one use. Using the parameter directly removes a line with no effect. The shortcut line wraps `Keys.S | Keys.Control` in a cast to `Keys` and spells out `System.Windows.Forms` in full. The `|` of two `Keys` values is already `Keys`, so the short form is equivalent. This relies on `System.Windows.Forms` being imported, which the file's unqualified `Keys` and `MessageBoxButtons` uses elsewhere suggest, but I'll confirm when it compiles. Fixing "Memebers" in the region header is cosmetic.

For verification, the build plus existing behaviour is the real check, since these edits have no logic changes. A test could drive the `ChangePassword` loop and confirm that bad input or a failed change shows the dialog again, while success or cancel exits. A test of the form-closing path could confirm that a starred tab still triggers the unsaved-changes prompt. Manually, I'd drag the window by panel2 to confirm it still keeps the grab offset, and right-click on and off a tab header to confirm the context menu still opens only over tabs.